The Caixa receivables code does not compile. The CNAB 240 segment classes under hubbancario_caixa.modelo.recebimentos._240 mark their field properties, such as CodigoDoBanco, TipoOcorrencia, NomePagador, CEP and the sacador/avalista fields, as overrides, but the types they inherit from do not offer members for them to override. Some namespaces also differ only in letter case, which breaks references between the 240, 400 and payments code. I want the project to build again, with every 240 record producing exactly the same fixed-width output, so that the CNAB 400 remittance and query path can be wired in next to the existing CNAB 240 path.

This class describes one CNAB 240 receivables segment. Its twenty numbered fields cover the bank code, lote, record type, record number and segment letter, then the occurrence type, the payer's registration, name and address (logradouro, bairro, CEP, cidade, UF), and the sacador/avalista registration and name. It closes with a three-column zeros field at 210 and blank columns 213 to 240. Every property carries a PropertyData attribute with its start column, width and fill rule, and most also carry a MapAttribute that points at the source object path. Each one is declared public override string. The compiler rejects that if the inherited type has no matching virtual or abstract member. Probably the class's base has changed or never declared these members, so none of the overrides resolve. The same holds in the sibling segment file, which declares Zeros, Agencia and the rest the same way.

I see two fixes. I could add virtual or abstract declarations for every one of these names to a shared base type. Or I can drop override and make them plain public properties on the concrete class. Adding them to a base would force one segment's field list onto a shared type, and segment P and this segment share only the first few columns. The serialization relies on the attributes on the concrete properties, not on polymorphic dispatch, so plain properties are the smaller and more honest fix. I still need to check one thing. If the base does declare same-named non-virtual members, removing override only brings up a hiding warning, and any code that reads these values through a base-typed reference would get the base's values. I have to confirm how the layout writer reads the properties, most likely by reflection on the runtime type.

The getters and setters stay exactly as they are. TipoOcorrencia keeps its rule: null returns "00" and stores it in the field, and "39" is written as "40" while the field keeps "39". Zeros1 still returns a single "0" and relies on the Zeros fill to reach three columns. Brancos4 still blanks columns 213 to 240. The attributes and their column numbers do not change, so the record layout should be identical byte for byte.

Other parts of the build need attention too. A 400 header declares its namespace as hubbancario_caixa.modelo.recebimentos._400, while a consumer imports hubbancario_caixa.modelo.Recebimentos._400 as well. I'll settle on the capitalised form and remove the duplicate using. The payments segment A sits under hubbancario_Caixa with a capital C, which breaks the usual lookup against hubbancario_caixa, so that gets lowercased. Once both receivables namespaces are visible, the name CaixaTrailerLote in the 240 layout list is probably ambiguous, so I'll qualify it fully as the _240 one.

With the build working, the entry points can route on layout. In BeltaroEnviarRecebimentos, envio.LayoutArquivo equal to "1" goes to the CNAB 400 implementation and returns early. In BeltaroConsultarRecebimentos, envio.Layout equal to "1" does the same. Any other value, including null or empty, keeps the current 240 implementation. The comparison is an exact string match, so "01" or " 1" still falls through to 240. I'll document that on the method.

For tests, I want to build this segment with known payer and avalista data and check that the serialized line is 240 characters long. Each field should land at its declared start column, the bank and record fields should come out unchanged, TipoOcorrencia null should come out as "00" and "39" as "40", columns 210 to 212 should be zeros and columns 213 to 240 should be blanks. The same check belongs on segment P. A routing test should confirm that "1" reaches the 400 builder and that any other value reaches the 240 one.